The capture tests in frmMainTests each repeat the same setup to drive a capture. They put the test page into the URL box, pick an image format, click a capture button, and wait up to 60 for the preview image to appear. Both the synchronous and the asynchronous capture tests copy this sequence. The repetition hides what each test actually checks and makes further capture tests tedious to add. I want the shared capture steps written once, so each test reads as format, button, and then its assertions. Test behaviour stays exactly the same.

At present, CaptureWritesThePickedFormatAndShowsIt and CaptureAsyncWritesPng each drive the form by hand. Each sets txtURL to Page(), sets cboImageFormat to a format string ("gif" or "bmp"), calls Click on a button ("cmdCapture" or "cmdCaptureAsync"), and pumps until PreviewOf(form).Image is not Nothing with the limit 60. Only then do they assert on PreviewOf(form).Image.RawFormat. The two tests differ only in the format string, the button name and what they assert afterward.

I'll write a private shared helper, CaptureWith. It takes the form, the format and the button name, runs the four steps in the same order, and returns the PictureBox from PreviewOf(form). Returning the preview rather than the Image keeps it flexible for later tests that may want the control itself. Each test can chain .Image.RawFormat straight into its first Assert.Equal. I could have parameterised the two facts into one theory. I won't, because their follow-up assertions differ: the sync test checks progressBar1, txtResults and lblState, while the async one checks that cmdCapture is enabled again. Merging them would need conditional assertions.

The main thing to keep exact is behaviour. The helper must keep the 60 limit and the Image IsNot Nothing condition, and it must set the URL before the format and click last, as the tests do now. The async test still expects Png even though it asks for "bmp", and that expectation stays as it is. After the refactor, both tests should pass unchanged. That is the check: the same RawFormat assertions and the same follow-up control-state assertions.